The PTT configuration tool connects but never reliably reads the button's configuration back. After the start packet is sent, the presenter never arms notifications on the RX characteristic, so nothing arrives. A read also has no time bound. Connecting should reliably load the configuration.

Right now HandleConnectionFlow reads server info, attaches BleView_ReadConfiguration to ValueChanged, and recreates _valueBufferStream. It then writes ConfPacketStart to the client-event characteristic. Nothing subscribes for notifications on the RX characteristic of the chat service, so the device probably never pushes the configuration frames. Nothing ends the read if frames stop coming either. My plan is to subscribe on _chatServHandle/_charUuidRX before the start packet is written, so the first frames are not lost. I'll also route notifications through a single handler, BtManager_ValueChanged. It only buffers the data. A one-shot _mainTimer set to 500 ms, with AutoReset off, then decides when the frame is complete in ConfigTimerFrameElapsedAsync. I reset _confReadCount to 0 at the start of each flow so a reconnect starts a fresh count.

Edge cases: reconnecting adds the ValueChanged and Elapsed handlers again. Disconnect still needs to check that both are removed. The old BleView_ReadConfiguration may now be dead code. A test should check that the subscribe call happens before WriteByteAsync, and that the timer fires once after the start packet is sent.